The TangramManager code has needless temporaries: a local that holds the win score only to pass it to score.AddValue, and a local that holds the found tile only to return it. Inline them for readability, with behavior unchanged, in line with similar tidying elsewhere in the project.

In Win, the sum of currentQuiz.reward and cycleCount is stored in score1 and then handed to score.AddValue. In SelectTile, the result of baseTangram.FindChild(tileButton.tileName) is stored in tile and returned on the next line. Neither local is read anywhere else, so each one only adds a name to follow. I'll pass the expression straight to AddValue and return the FindChild result directly. The comment above the score line stays as it is, because the score is still added whether or not time has run out, and the multiplayer branch after it is untouched.

Nothing else in this file depends on the removed names, so no other part of it needs to change. No test should notice a difference. A check that a win still adds reward plus cycleCount, and that SelectTile still returns the child named by the button, or null when there is no such child, would pin down that behavior is unchanged.